Several data-layer failures are reported as success or go unnoticed. A user search against a database that can't be reached still says it worked. A repository's Validate setting can disagree with the context it actually uses. Replacing a repository's context leaves the old one undisposed. Saving with validation turned on needs to surface entity validation failures rather than lose them. The data tests should cover these cases, along with photo search ordering and the rule that unsaved work is discarded, so callers can rely on the error flag and message a repository returns.

Right now `SearchUsers` in the user repository calls `Find` and then sets `res.NoErrors = true` no matter what `Find` returned, so a failed lookup comes back looking clean. The base repository keeps a `_validate` field that only changes while a context exists, and the `Validate` getter returns that field. If the context is configured somewhere else, the two can drift apart. Both `Initialize` overloads replace `_ctx` without disposing the previous context. `TestDatabaseConnection` never disposes the context it creates. In the tag module, a failed lookup leaves the tag id at 0 and carries on.

My fixes follow the shape the code already has instead of adding new flags. `SearchUsers` stops overwriting the result, so `Find`'s error flag and message pass through. `Validate` reads `ValidateOnSaveEnabled` whenever a context exists and falls back to `_validate` otherwise. Each `Initialize` disposes the context it held before, but only when it is a different instance, because disposing a context the caller just passed in would break the caller. `TestDatabaseConnection` disposes its context in a finally block. The tag update throws with the lookup's message, which makes a failed lookup behave like a failed Add.

The data tests need a way to reach a real server with a database that doesn't exist. I'll build a context from the configured "PhotoTagEntities" connection string with `Database=phototag` swapped out. This only works if the string contains that exact text, which I still need to check in the test config. With that context, `SearchUsers("doe")` and `GetTagStats()` should both report `NoErrors` as false.

For validation, I'll give a unit of work with validation enabled (probably what `UnitOfWork(true, true)` means) a `sysdiagram` that sets only `principal_id`. That should fail validation on save. The test should pin down that the thrown `RepositoryException` wraps a `DbEntityValidationException`. For ordering, `SearchPhotos("")` should return ids 3, 2, 1, and an exact "Beach" search should return 2, 1. I'll also get a tag repository from `WebRepositoryManager`, add a tag, and dispose the manager without saving. The tag count should stay at 3, which shows the new disposal doesn't persist unsaved changes. The exact meaning of the three boolean arguments to `GetRepository` is worth confirming before relying on that.